Updating use permits for a roadway asset misbehaves in two ways. When the associated properties or use applications fail to load, the code still opens a transaction and, in the two bulk update routines, goes on to loop over and modify a collection that never loaded. Separately, when a section is split, the copied associated property record reuses the original record's key, so two records end up sharing one key. Loading failures should stop the work cleanly and return the error, and each split-off record should get its own key.

Right now each routine builds an IAssociatedPropertyCollection (or, later in the first routine, an IUseApplication collection), sets the asset, calls Load and then calls BeginTransaction right away, adding both results into oResult. BeginTransaction runs whether or not Load worked. In the first routine the later work already sits behind an oResult.IsSuccess check, so it is skipped, but a transaction can still be opened on a collection that failed to load. In the two "UpdateUsePermits" routines it is worse: the foreach over oColAsso runs with no success check at all, so after a failed load the code walks and edits whatever the collection holds and works inside a transaction that may not exist.

The fix I want is small and consistent. I only call BeginTransaction when oResult is still successful, which keeps the error from Load as the one that gets reported. In the two routines with no later guard, I return oResult straight away if either step failed. An early return there is cleaner than wrapping the whole loop and its commit or rollback in another if. Where the first routine already checks IsSuccess before the loop, I leave that structure alone and only guard the BeginTransaction call. An early return is safe because no transaction has begun. Still, I should check that these routines do nothing after the loop that callers rely on even when loading fails.

The second problem is in the section split. The new record, oNewAsso, gets the asset key iAssetKey_Section2 and is otherwise filled field by field from oAsso: address, floor, room, parcel. It also copies AssociatedPropertyKey, and that gives the copy the same key as the original. It should take a fresh key instead. The code's usual way to get one is to ask ServerApplication.NewComponent<IAssociatedProperty>() and read the key it starts with. I'm inferring that a new component hands out an unused key, so I should check how keys are assigned before relying on it. The other copied fields are fine, since the copy is meant to describe the same place.

Tests should cover a failed Load on each collection. BeginTransaction must not be called, and in the bulk routines no record may be touched and the load error must come back unchanged. For the split, a test should check that the new record's AssociatedPropertyKey is different from the original's and that both records save without a key clash.